Tests that start the main window with a project and then count message boxes are unreliable: the window's project set-up can now raise its own error boxes. Each test should count only the boxes raised by the action it checks, not by start-up.

Both tests here call MainWindowHarness.StartWithProject inside the using block of their own MessageBoxAnswerer. That start-up now runs InitializeProject under a MessageBoxAnswerer of its own, because the project panel's refreshes end in an error box each. With the call inside the test's answerer, the two answerers would be active at once, and the boxes from start-up could land in boxes.Answered. That would break checks such as Assert.Single(boxes.Answered) after FN on the missing file. Whether nested answerers work at all still needs a look.

The simplest fix is to call StartWithProject before opening the test's answerer, so that answerer sees only what the test's own steps after start-up do. I keep the assignment to the app declared outside the try, so the existing cleanup still has it. The other harness users get the same treatment: WithProject wraps the answerer rather than sitting inside it. The tests should still pin down one box for the missing file, the project not open afterwards, and the ArgumentException for the second project, all without any boxes from start-up.